The self-billing export needs each product's division and VAT code, including the VAT rate in percent. The Products persistent class has neither today, so the export cannot read them from the product. Products should expose both as references that XPO can persist.

Products is an XPLiteObject. Each field is a private backing field with a property setter that calls SetPropertyValue. VatId already references a Vats object this way, and StoreBrandId references StoreBrands. There is no division and no VAT code on the product, which is the data the self-billing export reads. I am adding two reference properties, Division of type Divisions and VatCodeId of type VatCodes. They follow the existing pattern: a backing field, a getter, and SetPropertyValue with the property name as a string, matching the neighbouring VatId code.

I am not reusing VatId. The export reads a separate VAT code that carries its own VatValue, so VatCodes is a different table. The two new classes, Divisions and VatCodes, have to exist with integer auto keys. The database columns for these references probably need a look as well. A test should load a product with both references set, confirm they resolve to the right Divisions and VatCodes rows, and confirm that null references stay null after a save.